Each time this dialog fades out, another "hide when the fade-out finishes" handler is attached to the close storyboard. After many show/hide cycles the window is hidden many times per fade-out and the handlers keep piling up. Each fade-out should hide the window exactly once.

Right now `hideAnimation` attaches a new lambda to `sb_close.Completed` before it stops `m_timer` and resets the countdown. `sb_close` is probably a long-lived field built once, in the method that adds the `close` animation to its children and targets it at `Window.OpacityProperty`. So every call adds one more subscriber and nothing ever removes them. After N hides, one fade-out runs `this.Hide()` N times and keeps N closures alive.

The cleanest fix is to subscribe once, right where the storyboard is built, after its target and property are set. Tracking a flag or unsubscribing in the handler would add state for no gain. `hideAnimation` then only stops the timer, resets the count and runs the fade. I still need to check that the setup method runs only once per window, or the same build-up would move there.

A test should show and hide the dialog several times and check that `Hide` runs once per completed fade-out. It should also check that the window still ends up hidden after the first fade-out.